When an animal is saved and loaded back, its heat alert and health alert flags are lost, so alerts set by users disappear after a round trip. Both flags should survive serialization. Comparing an animal to an integer brand number should also work correctly.

GetObjectData writes iShortUniqueID and iDateLastSeenByOutOfParlour but never writes iHeatAlert or iHealthAlert, so those alerts drop out of every serialized package. I'll add both values next to the other fields. The deserializing constructor has to read them back as well; I still need to check it. It probably needs to tolerate older packages that lack these entries, falling back to false rather than throwing. The existing round-trip test should build the cow with HeatAlert = true and assert that back.HeatAlert is still true after loading.

While I'm here, CompareTo(int) calls iBrandNumber.CompareTo(other), but iBrandNumber is a string, so this is wrong. I'll try int.TryParse on the brand number and compare numerically when it parses. Otherwise I'll compare the strings using other.ToString(). The object overload should route through CompareTo(int) so there is a single code path.